The eData configuration screen has no automated coverage. Nothing checks that a configuration can be created, renamed and edited, or exported to a file and imported into another list. Nothing checks the guard rails either: out-of-range field values, duplicate names, and unreadable import files. That screen is where users set up eData connections per converter, so breakage there goes unnoticed until someone uses it. I want screen-level tests that drive the real form through its dialogs, including the file open and save dialogs. They should confirm both the happy path and the error messages users see.

The screen tests already drive forms by calling their private handlers and answering any modal dialogs that pop up. The existing helpers for this are `Call`, `Run`, `Get`, `Name<T>`, `Message()` and `ModalAnswers`. Earlier jobs cover other screens this way. The eData configuration form, `eDataConfig`, has nothing yet. It is built from an `eDataConfigData`, a converter-to-configuration map and a string, so I can construct it directly with a single `CONV1` entry. I can show it, pump events and then exercise it.

The new part is the file dialogs. Export and import open Mono's own file dialog, and no helper knows how to answer one. I'll add a step function that takes the form's direct controls. It finds the plain `ComboBox`, using an exact type match and `DropDown` style so a derived or list-only combo isn't picked up. It also finds the button labelled "Open" or "Save". The step puts the full path in the combo's text and clicks the button. If either control is missing it returns false, so `ModalAnswers` can treat that form as unexpected rather than crashing. This ties the test to Mono's dialog layout. But the alternative is adding a file-path seam to the production form, and I'd rather not change it for a test.

Creating a configuration goes through `btnewInsertMenu_Click`, which I call with a fresh `Button` as sender. I probably can't route that through `Run`, so I'll add a small `Answer` wrapper. It opens `ModalAnswers`, runs the action, pumps events, and then asserts that nothing unexpected appeared and that no answers are left over. Those two assertions keep a test from passing silently when a dialog never shows up.

The first test checks the main flow. A name typed as " ALPHA " must be stored and listed as "ALPHA", become the selected item, and start with the default `mnpVal` of 1000. Typing into the MNP and UDP text boxes must update the model right away, to 2000 and 4001. Renaming to "BETA" must change both the list entry and the form's `SysEdataConfigMap` for `CONV1`. Otherwise the converter would point at a name that no longer exists. Exporting must produce the file. Importing it into a fresh list must bring back one "BETA" entry with the same MNP and UDP values, which shows the values survive the file round trip. I delete the temp file first so a leftover from an earlier run can't fake the export.

The second test checks the guards. Entering 16777216 into the MNP box must raise a message containing "MNP value is out of range", and the stored value must stay at 1000. I then reset the box to 1000 so later steps start clean. Adding "alpha" when "ALPHA" exists must show a message and leave exactly one entry, which pins down that the duplicate check ignores case. Importing a file of plain text must end with a message saying the file is "invalid or has been corrupted", not an exception.

Nothing in production code needs to change for this. If any of these expectations fails, such as the trimming, the case-insensitive duplicate check or the map update on rename, that's a real defect for me to look at separately. The tests should stay as the statement of intended behaviour.